The Driver class does not build cleanly. Its change-notification events (ChangedSite, ChangedSolver, ChangedMSCSolver, ChangedParameterStudySolver, ChangedPRMSettings, ChangedWNTRSettings, ChangedMSC, ChangedParameterStudyConfig) each carry an XML serialization attribute. That attribute does not apply to events, so the compiler flags these declarations and XML serialization gains nothing from them. I want these event declarations to compile without complaint, keeping their names, handler signatures and doc comments. Driver's XML output should stay the same. This is part of a wider effort to get the project building again.

Each Changed* event on Driver is decorated with XmlIgnore. ChangedSite has it on its own line, and the others have it inline before Public Event. The events are typed with EventHandler(Of Driver, ModifiedValueEventArgs(Of T)) for Site, the solver interface, MicrogridSizingSolver, PRMSettings, WNTRSettings, MicrogridSizingCapability and ParameterStudyConfig. Nothing else about them looks wrong.

The problem is the attribute target. XmlIgnoreAttribute's AttributeUsage allows properties, fields, parameters and return values, not events. In VB, an attribute written on an Event statement targets the event itself, so the compiler should reject it. It also has no use. XmlSerializer only looks at public fields and read/write properties, and the hidden backing delegate field VB generates for an event is private. Events therefore never reach the XML, and the attribute does nothing even where it is tolerated.

I considered two alternatives. One is to keep the intent and move the attribute onto the backing field with a field: target, but VB offers no such target syntax for events, and the field is private anyway. The other is a Custom Event with an explicit attributed field, which adds code for no gain. Removing the attribute is the honest fix. I keep the event names, argument types and XML doc comments exactly as they are so that subscribers and RaiseEvent sites are unaffected. It is worth checking whether any other class in the project decorates events with XmlIgnore the same way, so they can be cleaned up together. Related build fixes are going in alongside this one, such as qualifying UtilFuncs.EventHandler fully in WNTRSettings and moving it into the MDT namespace. Driver's events use a bare EventHandler(Of Driver, …), and I still need to confirm it resolves to the intended Common.Events type and not an ambiguous one.

To verify, the project should compile with no attribute-target errors on Driver. A serialization round-trip test should write a Driver with handlers attached to several Changed* events, confirm no event-related elements appear, and confirm the result deserializes into an equal object. The events should also still fire: setting Site, a solver or one of the settings objects raises the matching event with the old and new values.